The ledger tests are uneven. The test for a user without the ledger right also opens the list form and saves a list entry. It then only counts the messages, so it never checks what the user is actually told. One test also inserts its voucher row through the raw database object instead of the shared test helper. The permission test should check the ledger refusal alone, and check the exact message the user sees.

Today UserWithoutTheRightIsRefused sets UserID to 2 and calls NewLedger. It then goes on to Main.EditList, types "CHEAP", clicks Save, and asserts that Messages holds two entries and that tblList and the new ledger rows stay empty. Counting messages passes whatever the wording is, and the list part tests a different form's permission under a ledger test's name. I'll drop the list steps. Instead I'll assert that Messages equals exactly {"You have no permission for this"}, while still checking that no ledger with LedgerId above 101 was written. Any extra or reworded prompt then fails the test, which is the point. I should probably check that list-save permission is still covered somewhere else before losing this check.

In EditRenamesInVouchersAndReplacesOpeningRows, the tblSales insert calls clsdbConnect directly and ignores the row count. Switching it to Exec makes the insert fail loudly if nothing is written. Exec is also being relaxed from "exactly one row" to "not zero", so multi-row inserts in other suites can use it too. A single-row insert like this one passes either way.